The script setup in the mobile client's initialization is hard to read because its local variables do not match the Lua globals they are exposed as. The table published as `globalLuaTable` sits in a local called `cacheLuaScript`, while a different global, also called `cacheLuaScript`, holds a dictionary of scripts. The helper script published as `initLua` is held in a local called `Code`. The table behind `cacheAllLuaScript` is just `t`. The C# names should line up with what Lua code sees, so the wiring can be checked at a glance. Runtime behaviour must not change.

Right now the outer `Script s` gets two fresh tables. One lives in `t` and is published as `cacheAllLuaScript`. The other lives in a local called `cacheLuaScript` and is published as `globalLuaTable`. The same setup also publishes a `Dictionary<string, List<Script>>` under the global `cacheLuaScript`. So the one name means a table in C# and a dictionary in Lua. The nested helper script is built in `Code`, given `helper`, `datehelper` and the three int-keyed caches, and then published as `initLua`. The comments already speak in terms of `initLua` and the global names, but the code does not. That mismatch is the whole problem: nothing is wrong at runtime, yet anyone tracing which object Lua reaches has to map each local to its global by hand. The `cacheLuaScript` clash is the one most likely to mislead someone.

The fix I want is to rename each local to the global it backs: `t` becomes `cacheAllLuaScript`, the old `cacheLuaScript` local becomes `globalLuaTable`, and `Code` becomes `initLua`. I considered renaming the Lua globals instead, but Lua code elsewhere probably depends on those names, so only the C# side should move. I'll also update the comment that mentions "the shared table t" to name the new local. Every assignment keeps the same object and the same global key, and the registration order stays as it is.

Since these are locals, nothing outside this method should need to change. I'd still search for any leftover reference to `Code` or `t` in the same scope before building. A test should check that after initialization `globalLuaTable` and `cacheAllLuaScript` are distinct tables. It should also check that `cacheLuaScript` is still the dictionary and that `initLua` exposes `helper`, `datehelper` and the three caches.